When a client player quick-equips an item from their inventory into a chest they have open, the host's copy of that chest never receives it. Taking from a chest already reaches the host, but putting in does not. On the next open, the chest shows what the host holds, so the item disappears. Quick-equipping into an open chest should add the item to the host's chest so both sides agree.

Right now, quick-equipping into an open chest goes through the ItemDropRules path. That path calls Insert on the local player's openChestSack, plays the drop sound and empties the inventory item, all locally. Nothing tells the host. PlayerNetwork already has ChestTake, which sends a slot index, and the host empties that slot when the sender is the chest's Opener. There is no matching message for putting an item in. So after the client closes and reopens the chest, the contents come from the host and the put item is gone.

I'll add a put action to the Action enum, sent right after the local Insert succeeds. It carries the item's TangibleGUID and Charges rather than a target slot, because Insert decides where the item lands and may merge it into an existing stack. The host runs the same Insert(put, true, true) on openChestSack, with the same guard that the chest is open and that this player is the Opener. If both sides apply the same insert rules to the same starting contents, they should end with the same slot layout. That is more robust than trying to predict a slot index on the client.

Inserting the new member before Converse shifts the byte values of Converse and TakeQuest. Host and client are probably always the same build, so that seems acceptable. The test has to exercise a real put-back. It takes all the ore so that the 7 beyond a stack of 50 overflow into inventory slot 10, then quick-equips those 7 back and closes and reopens the chest. It should then assert that Chest_Slot_0 ends at ORE_IRON 7 and Chest_Slot_1 stays empty.